The commitment change order full service and the commitment change order detail service cannot be resolved from the Unity container today. Any screen or endpoint that needs to read, save, create or delete commitment change orders, or their detail lines, has no way to obtain them. Both services should be resolvable, with every dependency in place. Each must get a document contact service bound to its own document type: the header for the full service, the detail for the detail service. Registering either or both, once or many times, must not fail.

Right now this configuration registers the commitment change order status service as a container-controlled singleton, together with the commitment change order repository and the roles provider. Nothing registers IPJDCommitmentChangeOrderFullService or IPJDCommitmentChangeOrderDetailService. Their validators and mappers are missing too, as is the document contact service they depend on. Resolving either one fails. The service classes now live in VelreLor.AccountingServices.Services.PJ instead of the CommitmentChangeOrder sub-namespace, so this file also needs usings for that namespace and for the JC, business-process, document-contact, validator and infrastructure namespaces.

The hard part is the document contact service. PJDocumentContactService takes an IDocumentTypeHelper. The full service needs the contact service for CommitmentChangeOrderDocumentTypeHelper, and the detail service needs the one for CommitmentChangeOrderDetailDocumentTypeHelper. A single unnamed IPJDocumentContactService would tie every consumer to whichever helper was registered first, so that is out. I'll add a small generic private helper that registers both the IDocumentTypeHelper and the IPJDocumentContactService under the helper type's name. Its constructor is wired to resolve the helper by that same name, plus the contact and AB contact repositories. Other document kinds can reuse it later with one call.

Because the contact service is named, Unity's automatic constructor selection can't supply it. Both commitment change order services therefore get an explicit InjectionConstructor. In it, every parameter is a ResolvedParameter, in the exact order of the constructors, and the contact service is resolved with nameof the right helper. That ordering is fragile. If a constructor signature changes, the registration breaks at resolve time, not at compile time, so the parameter lists need a careful check against the current constructors.

I'll follow the same pattern as the rest of the file. Each public method returns early when its interface is already registered, so they are idempotent. The full service method calls the detail service method first. The detail method calls the status service method and then ChangeRequestRepositories. JCMCommitmentItemService gets an explicit IsRegistered guard because it is registered directly, not through a helper. Repositories go through Repository<,>, which I expect is safe to call twice. The full method registers the commitment item repository again for that reason. One wrinkle: the named contact helper returns before registering its repositories when the name is already there. That is fine, because the first call registered them. Some constructor dependencies are never registered in these methods: IPJKeyFactoryRepository, IPervasiveTransactionFactory, IPJChangeRequestRepository and IPJDCommitmentChangeOrderRepository for the detail service. The commitment change order repository probably comes from the status service method, and the change request repository probably comes from ChangeRequestRepositories. The key factory and transaction factory still need a look to confirm the caller or another method provides them.

Nothing else in this file changes behaviour. The existing status service registration stays as it is and is now also reached through the new detail method. Elsewhere, the renamed namespaces in the service files have to match these usings, which they now do.

A test should start from an empty container, call the full service method, and resolve both IPJDCommitmentChangeOrderFullService and IPJDCommitmentChangeOrderDetailService without errors. It should confirm each one received a contact service built on the correct helper. It should show that resolving twice returns the same instance. It should also check that calling both methods in either order, or calling one repeatedly, does not throw or replace existing registrations.